The form that sizes itself to its message text creates a Graphics object from the text box's handle every time it measures, and never releases it. Each measurement leaks a GDI handle. The layout should stay the same while these resources get released.

Right now the sizing code calls Graphics.FromHwnd on textBox1.Handle and chains MeasureString directly onto the result. It uses the returned SizeF, plus the out values lengthInCharacters and linesFilled, to work out the form height. The Graphics instance is never disposed, so its device context stays held until the finalizer happens to run. A dialog that gets shown or resized often could build up GDI handles that way, and the process has a limited supply of those.

The fix is small. I'll declare fittedSize ahead of time, then wrap the Graphics in a using block and assign the measurement inside it. That way the object is released even if MeasureString throws. I could cache one Graphics for the form's lifetime, but that ties it to the handle and would make handle re-creation harder to deal with. Creating it per measurement and disposing it right away is simpler. The measurement arguments stay the same: Text, textBox1.Font, a Size of textBox1.Width by 200, and StringFormat.GenericDefault. So the height math that follows is unchanged. A test should confirm that the computed form height is the same as before, and that repeated layouts don't raise the process GDI object count.